The ConfigPath class in Common.Modals uses abbreviated backing field names, _tokenJsonP and _subscriptionInfoP, that don't say what they hold. They should be renamed to match the properties they back, so the class is easier to read and maintain. Public behaviour must not change.

ConfigPath has two string properties, TokenJSONPath and SubscriptionInfoPath. Each uses a plain get/set over a private field, and those fields end in a cryptic "P". The names work but read badly next to the properties. I'll rename them _tokenJsonPath and _subscriptionInfoPath so each field clearly pairs with its property. I'm keeping the explicit fields rather than switching to auto-properties. That would be a bigger stylistic change than this tidy-up needs, and the layout of the class stays as it is.

The fields are private, so no code outside the class can reference them. Within the part of the class I'm touching, only the two accessors use them. Other members further down the file still need a look for any use of the old names, because a missed one would fail to compile. The public property names and their behaviour don't change, so callers and serialization that goes through the properties are unaffected. A simple test that sets each property and reads back the same value is enough to confirm the accessors are still wired correctly.